In the cop NPC script, the boolean that tracks whether the cop is running its search routine is called `rotated`. The name has nothing to do with what it does: it says whether the "Find" search coroutine is active. This makes the search start/stop logic hard to follow. Rename it so the name says what it means. Behaviour must not change. This is part of a wider cleanup of unclear field names across the NPC, police and traffic scripts.

In CopNPC, `rotated` is set to true at the start of the `SearchTarget` coroutine, and that coroutine also turns on the animator's "Find" bool. `StopSearching` uses the flag to decide whether to clear "Find" and stop `searchRoutine`. `StartSearching` uses it to avoid launching a second search coroutine. The coroutine's own loop checks the flag after each 0.1-second wait and exits early once it is cleared. The disable path also resets it after calling `StopSearching`. Nothing in that logic involves rotation. The flag simply means "a search is in progress", so `searching` is the honest name. A renaming pass is also going on in BanditNPC, PedestrianNPC, PoliceController, ShootingNotifier and TSTrafficAI, so this fits that effort.

This is a pure rename of a private field. I change every read and write in the file: the declaration, the reset in the disable path, both guards in `StopSearching` and `StartSearching`, the clear in `StopSearching`, and the set, the in-loop check and the final clear in `SearchTarget`. The field isn't public or serialized, so I don't expect an inspector value to be lost. Other scripts probably don't reference it, but a compile will confirm that. There is no new logic to test. A quick play check should still show a cop entering "Find", not starting duplicate searches, and stopping cleanly when disabled.